When the game scene is built, MakePrefabs replaces the prefab of every sub-prefab with the shared template of its type. This also happens when the scene setup has already given that sub-prefab its own prefab object, such as a list row built as an inactive child. The scene's chosen prefab gets thrown away. A prefab the scene assigned should be kept.

Right now MakePrefabs dequeues each SubPrefab, walks up to its SubPrefab<> base type, and builds or reuses the template for that type. Only afterwards does it look at PrefabObject. It destroys that object only when the object's parent is the sub-prefab's own transform, which is the serializer's placeholder child. Every sub-prefab ends up pointing at the type template, whether or not the scene gave it something better. The other scene-setup code now wires rows into fields like "prefabObject" on CollectionPanel and the carousel. Those rows would be overwritten.

I'll move the placeholder lookup to the top of the loop. If PrefabObject is set and its parent isn't the sub-prefab's transform, I'll skip the entry entirely. After that check, any non-null placeholder must be the serializer's child, so the later destroy needs only a null test. A null PrefabObject still gets the template. A test should check both cases: a sub-prefab holding a scene-supplied prefab keeps that exact object, and one with a placeholder child gets the template and loses the child.